The location test fixture still does not build the scene the way the game does, so tests of gear, inventory, trade and dialog flows cannot run against it. Several UI panels sit directly on the UI root, so a panel that hides its own object hides the whole UI. The riposte sound fx is left empty. The hero's doll and the gear doll have no body parts. Quick bar skill cells have no slot formations. The target-lock resource is missing. Placeholder loot containers count as loot lying in the scene. The fixture should hold these the way the build does.

Today the fixture builds the UI root as a single object carrying every type from the installer's RootUITypes. That covers GearController, LadderBlackout, GenericInventory, QuestInventory, and the map, trade, pedestal (ConstrainedInventoryView), loot and player lines windows. This works while nothing toggles them. But each of these controls its own gameObject's visibility. If one calls SetActive on its object, it takes down the whole UI root, with the quick bar and cursor processor on it. Any test that opens the gear panel or a trade window would break the rest of the UI, which is not how the scene is laid out.

So I will take those types out of the root's component list and give each its own prefab, parented under UIRootPrefab. That way the installer's instantiation still brings them along. The windows start inactive, because their states show them. The gear panel and the blackout stay active. Splitting them into separate installer prefabs is not an option: the installer only knows the root, so children are the faithful shape.

The Inventory component on the root refers to Generic and Quest. After Fill those refer to placeholder objects, so I destroy those and assign real child prefabs. Then the ContainerGameObject _cellPref must go to inventory.Generic rather than a component on the root. Every lookup of GearController becomes GetComponentInChildren with inactive included.

Other gaps come from components that Fill cannot populate sensibly:
- The sound service's riposte fx is an abstract field the placeholder leaves null. I cast the booted ISoundService to SoundDirector and set a LerpSoundFx, filled at the same depth.
- QuickBarSkillCell formations are plain serialized classes, which Unity always creates. Here they stay null, so I give each cell a formation with a layout object, a back frame Image and empty icon lists.
- HeroConductor needs one DollPartController per DollPart value, each with an animator controller. A small helper can fill both the hero's Conductor and the gear's Doll that way.
- The ResourceManager cache also needs "GUI/Input/TargetLock/LockTarget", the same way the bar prefabs are injected.

Two needs belong to individual tests rather than setup, so I will expose them as public helpers. The first covers skill cells whose formation fields are still null on the resolved QuickBarController. It fills each still-null field of a new formation through Start.Host's private Placeholder method, so it follows whatever fields the formation has. I still need to check that the method's signature is type, parent, name, depth.

The second covers the loot containers referred to by the hero's dialog, the drop area and the residue spawner, named "_itemLootContainer" or "ItemLootPrefab". They are probably placeholders standing where prefabs or filled chests would be. I register them as disappeared with ItemLootWatcherService and move them under the prefab holder, so loot counts see only real loot. Matching by name is brittle, and I should confirm those names against what Fill produces.

Edge cases: ItemsTests now swaps the progress service's Progress to the player's data, and it needs that given back afterwards. The windows' Awake runs only once they activate, so tests must go through the states that show them. The tests should pin down a few behaviours. Equipping a full heavy set adds each piece's armor plus the set bonus, and removing a piece drops both. Opening trade or loot windows leaves the quick bar and root active. Loot queries ignore the placeholders.